Weapon sprites do not line up with where the player aims. The art is drawn lying along its own horizontal axis, but a weapon's aim runs along its up direction, so every gun shows turned a quarter turn from the aim. The left/right mirroring then flips the gun the wrong way. Also, the shotgun's three pellets all start from the same spot and only separate by angle, so the spread looks bunched at the barrel. Guns should point where the player aims, and the shotgun's side pellets should leave from points spaced across the barrel.

In `Gun<T>`, the child "Sprite" gets a `MirrorSprite` and no rotation, so its local axes match the weapon's. The weapon aims along its up vector, as the `Muzzle` comment says: bullets fly along the weapon's up. The gun art runs along its own x axis, so it points along the weapon's right, a quarter turn off the aim. The fix I want is to turn only the sprite child so its right lies along the weapon's up, which means setting its up to (-1, 0, 0). I will not change the weapon's axes, because muzzles, bullets and the aiming code all rely on up being the aim direction. With the sprite turned this way, flipping `localScale.y` mirrors the art across the aim line. That should keep the gun upright on either side. I still need to check this in `MirrorSprite`.

For the shotgun, `Muzzle` places every muzzle at local (0, 0.15), so the -15° and +15° pellets start on the centre one. I will add an optional sideways offset to `Muzzle`, defaulting to 0 so existing callers behave as before. The shotgun passes 0.12 for the -15° muzzle and -0.12 for the +15° one. The side pellets start across the barrel, on the side each one fans toward.

The tests should check that the gun's mirror scale is -1 when aiming left and up, and 1 when aiming right and down. For the shotgun, after a short wait they should check that the outer bullets are more than 0.3 apart in x, besides already diverging in direction. The wait probably has to be longer than 0.02 for that gap to show.